The zeppelin boss fight can be damaged by fire from other enemies, such as the W.H.A.L.E. or the snake. If another source lands the killing blow, the player loses the achievement. The zeppelin should take hits only from the player's weapons, and the end-to-end boss test should enforce that.

The boss test currently finds the single BossSpawner whose prefab is the zeppelin. It checks that the spawner won't spawn a second one, then holds ShootWeapon and records guns and escorts until the fight ends. It asserts that the fight lasts 60 to 120 seconds, but nothing checks where the damage came from. Meanwhile the level places the zeppelin and the W.H.A.L.E. close enough that their shots, and the snake's, can probably reach each other. Shots fly 400 units, so I'm moving both spawners farther apart in the level setup.

In the test, I subscribe to zeppelin.OnFriendlyFire before firing starts. Each event's Value, cast to Component, gives a name that I collect in a list. After the timing assertion I assert the list is empty, so any offender shows up by name in the failure. Counting damage would be noisier. A friendly-fire event pins down exactly what costs the achievement. I still need to confirm that OnFriendlyFire fires for every non-player hit, escorts included.